The call-state names in the CTI server are inconsistent. Park states are spelled several ways (PARKED, Parked, Unparked), Offering is used for the far end ringing on outbound calls, and RingHold and Pulling linger as separate states. Device logic and feature masks are hard to reason about and easy to get wrong. I want one clean, consistent set of call states used everywhere, with the same behaviour as today.

In this file, CountHold counts a call when it is in OnHold or RingHold, has Trunk <= 0 and is not hidden. The two digit-key paths append to m_curCall.CalledID when the current call is in Pulling or Dialing. With the state set being reworked, RingHold and Pulling are probably no longer distinct states. Other files are moving from Parked/PARKED to ParkHold, from Unparked to ParkIdle, and from Offering to Ringback for outbound ringing. So every reference here has to go. CountHold keeps only OnHold, and the key handlers react only to Dialing.

I could keep the old names as aliases with the same values. I won't, because duplicate-valued members keep the ambiguity this is meant to remove and make switches and logging unclear. There are edge cases. Whatever code used to set RingHold or Pulling needs a look, so that those calls now land in a state that CountHold and the key handlers treat as intended. Otherwise a held call could stop being counted, or dialled digits could be dropped. Tests should pin down a few things. CountHold counts only OnHold calls that are non-trunk and not hidden. Digits pressed while Dialing are appended to CalledID, including when it starts out null. An idle device's feature mask reports its own features and no call features.